Projectiles never register a hit when they physically collide with their target. Only trigger contacts count. Also, a projectile reports itself as inactive while it is still flying toward its target. Solid-collider hits should be detected, and a projectile should count as active while it is at its parent or in flight.

The collision handler is named OnColliderEnter. Unity only calls OnCollisionEnter, so this method is never invoked and `collided` is never set from a non-trigger collision. Renaming it to OnCollisionEnter, and updating the trailing comment to match, makes the engine dispatch to it. The body stays the same. It still matches hits by name against targetObj, so any object sharing that name counts. I'm leaving that as is for now. OnTriggerEnter already uses the correct message name and stays as it is.

IsActive currently requires both itemAtParent and movingToTarget. Those flags probably describe two different phases, so requiring both is almost never true. Switching to OR makes the projectile active in either phase. I should check whether callers such as ShootingManager rely on the old, nearly-always-false result. A test should confirm that IsActive is true when only one flag is set and false when neither is. It should also confirm that a rigidbody collision with the target sets `collided`.